The force-circle angle helpers are cluttered with explicit casts to float that add nothing, which makes the angle maths harder to read. I want them cleaned up so the formulas read plainly, with every computed angle exactly as it is today.

The first helper turns a fraction of a full turn into radians: number 1 of count 4 gives a quarter turn, about 1.571 rad. The second helper gives a slot-width offset scaled by plus_angle_per. Both cast their operands to float before dividing. In GetFloatForceCirclePercent, count is already declared float, so its cast is redundant. For the first helper I still need to check the signature before dropping the casts. If number and count are floats, the result is unchanged. If both are ints, the division becomes integer division and the angle collapses to whole turns, so I must not touch it without that check. A count of 0 still divides by zero and gives a non-finite angle, which is the current behaviour.

The same tidy-up applies to the matching casts in the other files. Dividing one int by another already yields an int, so the cast around the pickup-limit share is redundant. The generic Instantiate already returns the prefab's type, so the GameObject cast can go. A quick test should pin down that 1 of 4 still gives about 1.571 rad, and that count 2 with -0.5 still shifts the angle by half a slot.